In the receipt/payment voucher test, the check after saving an edited amount queries tbPhieuThuChi twice, once for SoPhieu and once for SoTien. That is wasteful and can compare values from two different reads. The assertion should read the saved table once and check both columns from that single snapshot.

Right now the test edits SoTien to 75.0 on the first row, saves it with Controller_PhieuThuChi.doSAVE, then builds the expected string by calling Doc("SELECT * FROM tbPhieuThuChi") inline twice, passing each fresh table to Cot. Two queries for one assertion is noise. It also means the voucher number and the amount could come from different reads, so the check isn't strictly about one saved row state. Since dt is already in scope and no longer needed after the save, I reassign it to a single re-read and pass it to both Cot calls.

I'm not adding a new variable, which keeps the test compact. The expected value stays "TK-T05-001 75", so this still confirms the save persisted the amount while SoPhieu stayed the same. Reassigning dt is safe because nothing later in the test uses the pre-save table; the following assertions use GetTitle_PHIEU and Get_TinhTrangPhieu(id). No production code changes.